Several methods across the closeup and component scripts take a boolean parameter called `flag`. That name says nothing about what true means, so callers and readers must dig into the body to know whether it enables, plays or stops something. The parameters should have names that say what true means, with behaviour unchanged.

Right now `EnableManualRotation(bool flag)` passes the flag to `rotator.Enable`, resets the rotation from `backRoll1`, and records `startAngle` only when the flag is true. `ToggleMovie(bool flag)` calls `movie.Play()` when true and `movie.Stop(-1)` otherwise. `BaseComponent.Enable` and the virtual `OnEnabled` also take `flag`, and `Closeup10_1.ToggleMovie` uses the same name. The fix is a rename. The enabling methods get `enable` and the movie toggles get `play`, so each name reads correctly at the point where it is used. I considered splitting the toggles into separate play and stop methods, but that would touch every caller for little gain.

Because `OnEnabled` is virtual, overrides that still say `flag` will compile, though they probably deserve a look so they stay consistent. C# named arguments are the one thing to watch. Any call written as `flag:` would break, so I need to search for those. Behaviour is unchanged, so existing tests should still pass. At most, a test could check that `ToggleMovie(true)` plays and `ToggleMovie(false)` stops.